The cache folder helpers take a named argument, createSharedFolder, but what that flag really controls is whether a zip file is looked for when the folder is created. Callers that create per-cache folders should say plainly that they skip that check, so the intent is clear and nobody misreads it as shared-folder behavior.

Right now both the async CreateCacheFolderAsync and the sync CreateCacheFolder in this class pass createSharedFolder: false to the matching static CacheFolder methods, together with the root folder, the create flag and cacheFolderName. The parameter on CacheFolder is being renamed to reflect what it actually governs, which is checking for a zip file. So these call sites have to move to the new name, checkForZipFile: false, or they will stop compiling, since C# named arguments have to match the parameter name exactly.

The value stays false and nothing else in the call changes, so behavior here should stay the same. The alternative, switching to positional arguments, would hide what the boolean means, so I'm keeping it named. Any other callers that use the old name in named form also need updating, which still needs a look. A test should confirm that a cache folder built through both paths is still created with the zip check turned off.